In RequestOrDefaultContextStore, the two inner stores are named First and Second. Those names say nothing about which one backs the web request and which backs the thread. That makes the fallback in the Context getter and setter hard to read at a glance. Please give them names that say what each store is, with no change in behaviour.

RequestOrDefaultContextStore wraps a RequestContextStore in the field First and a ThreadContextStore in Second. The Context property checks HttpContext.Current. When it is null, both the getter and the setter go to Second. Otherwise they go to First. The logic is fine, but a reader has to jump back to the constructor to learn which field is which, and "Second" hides that it is the thread-based fallback. I'll rename the fields to RequestStore and ThreadStore so they match their types and the branch reads naturally.

Both fields are private, so the rename stays inside this class and nothing outside should need touching. The null check, the branch order and the types all stay as they are, so behaviour is unchanged. An existing test, or a simple one, should still confirm two things: a value set with no HttpContext comes back from the thread store, and with a current HttpContext it goes to the request store.